When a repeating test operation gets a Success or PositioningComplete answer from the drive, the communication layer immediately swaps it for the Stop keep-alive. That ends operations which should keep running. Repeating operations should continue until they finish, while single-shot operations are still followed by Stop.

Today postOperationResponse treats Success and PositioningComplete the same for every operation. It always overwrites currentTestOpInfo with a new Stop TestOperationRequest, which is resent every 500 ms until the drive answers Success. That is right for a single shot. For a repeating operation whose responder still returns true (keep repeating, e.g. Continue while the drive answers 00), it replaces the live request with Stop after the first good answer. So the operation is cut short.

The smallest fix is to queue the Stop only when currentTestOpInfo is null. This is probably already true for single shots, and for repeating ones once the responder has stopped them. I still need to confirm that both paths clear currentTestOpInfo before this method runs. Adding another flag to the request type would duplicate that state. Completion and error codes keep dropping the operation. I'll update the comment to match. A test should show that a repeating operation keeps sending while the drive answers Success, and that a Stop follows once it ends.